Three of the step-driven measurement sequences use step numbers with gaps. One block jumps to 6 after its earlier cases, another to 6 after its earlier cases while its neighbour block starts at 6 further on, and the third starts at 5. When the step counter reaches a number with no handler, that step does nothing. The sequences can stall, waste a cycle, or never reach their final measurement and real-time plot. Each sequence should run every one of its steps in order, with no empty steps, so the plotting and final measurement reliably happen.

The file holds at least three switch statements that dispatch a measurement sequence by step number. Each case checks Module1.MeasureIndex == 0 and does its work, and one case in each calls PlotGraphRealTime. The first uses three channels (30, 38, 46 / 29, 37, 45). The other two use four channels, ending in 54/53 and in 62/61. In the first block the later cases are labelled 6 through 10. In the second they are also 6 through 10. In the third they are 5 through 10. The cases before them are outside the part I'm editing, but the labels suggest numbering that skips values in each block. My reading is that the step counter moves by one, so a missing label means a step where nothing is dispatched.

The fix I want is to close those gaps so every block numbers its steps without holes. The first block's cases become 4 through 8, the second's 5 through 9, and the third's 4 through 9. The bodies stay exactly as they are: the MeasureIndex checks, the PlotGraphRealTime calls with their channel arrays, and the break statements. Only the labels move, so the order of operations within each sequence is kept and the dead steps disappear.

I could leave the labels alone and add empty or pass-through cases for the missing numbers, or make the counter skip those values. Both keep the odd numbering alive and spread the knowledge of the holes into other code. Renumbering the labels keeps the dispatch contiguous, and the counter can stay a plain increment.

I still need to check the code that drives these switches. Whatever sets the terminal step, or compares the counter against a maximum, probably assumes the old last label of 10. After renumbering, each sequence ends one or two steps earlier, at 8 or 9. If a completion check or timeout waits for step 10 or higher, a sequence could finish its work and then sit idle. Any code that jumps the counter to a fixed step number, such as a retry or skip-to-plot path, also needs its target remapped. I also have to confirm that the earlier cases in each block really do end just below the new first label, so the renumbered cases never collide with an existing label. A duplicate label would fail to compile, which would at least show up at once.

A test should drive each of the three sequences from its first step and confirm that every step number up to the last one hits a handler. It should confirm that PlotGraphRealTime is called at the new step, 7 for the three-channel sequence and 8 for both four-channel ones, with the same channel arrays as before. It should also confirm that each sequence reaches its final case and signals completion, instead of stalling on an unhandled step.